The outpatient settlement fragment is hard to read and review because many local variables and lambda parameters have throwaway names: res, oo, myp, val, jj, dd, kk, aa, b, ii. Someone going through the fee, prescription and reprint logic has to keep working out what each one holds. Please rename these to names that say what they are, such as fee rows, prescription entries, the matched charge record or the picked patient item. Behaviour must stay exactly the same. This is a readability cleanup only, and no logic, comment meaning or public signature should change.

The fragment handles settlement for outpatients. It parses a "patientCode,patientId" string, adds TianJia fee rows from user input, toggles prescription selection, reprints a paid record, and loads fees. Throughout, the names carry no meaning. The split result is res, confirmed input rows are oo, the paid record found by the LINQ query is myp, the handler argument is val, and lambdas over FareList use jj, dd, ii and b for the same kind of thing. Prescription lambdas use kk and aa. None of this is wrong at runtime, but it makes every lambda something you have to decode.

The fix is purely renaming, with one consistent name per concept. Every lambda over MzSettCostViewModel rows becomes fare. Prescription rows become chuFang. The split array becomes parts, the loop variable over inputParam becomes inputItem, and the matched HaveChargePatientList entry becomes chargeRecord. The dynamic parameter of JieSuanSelChangeBefore and JieSuanSelChange becomes patientItem. I am not restructuring anything, so each expression keeps the same shape. That includes the no-op ForEach over FareList, which I only rename for consistency. Deleting it would be a behavioural choice, and this cleanup is not the place for that.

I have to watch for scope collisions. In the reprint method there is already a foreach variable called fare and a local FareList that hides the property. So I leave that loop alone and name the query result chargeRecord rather than anything fare-like. In RemoveChuFangFare the outer lambda parameter cf stays as it is, and the inner lambdas become fare, which does not clash with cf. In the TianJia block the lambdas named fare are separate lambdas, and fareItem and firstFareModel stay distinct, so nothing is shadowed. I also keep the query variable p in the LINQ expression, because it is scoped to the query and reads fine.

The comment above the split mentions res[1] by name, so it has to change to parts[1] or it will describe code that no longer exists. The other comments describe behaviour, not names, so they stay as written. That includes the notes that ToList copies the matches so removal inside ForEach is fine, and that De2 is copied from a remaining row after the TianJia removal.

The two renamed JieSuan methods are private, and renaming a parameter does not change how they are bound or called. If anything reflects on parameter names or uses named arguments, that would matter, so I should probably search the project for callers passing val: by name. Positional delegate binding is unaffected.

No tests should need new assertions, because behaviour is unchanged. The compile itself is the main check, since a missed reference to res, oo or myp would fail to build. Existing coverage still applies. Splitting a comma-less parameter should still throw at parts[1]. Re-entering a TianJia rule should still replace rather than duplicate rows. Reprinting should still leave the on-screen FareList untouched.